The ReadProcess and ReadProcessStage methods on the field option access each build their own lazy searcher loop, duplicating reading logic that already lives elsewhere in the partial class. I want both to go through the shared, more complete process-setup reading path, so that behaviour stays consistent. They must keep deferred enumeration, and ReadProcessStage must return only the stages of the requested process.

Today both methods are iterator blocks. Each opens an IProcessSetupSearcher or IProcessStageSetupSearcher through Context.PrivateCreateAccess inside a using block. It calls Read with the schema, scope, clause and options, plus the process key for stages, and yields each object only if Read returns true. The searcher stays alive until enumeration finishes or the enumerator is disposed. This duplicates what the fuller readers in FieldOptionAccess.7.cs probably already do, and the two copies can drift apart. I plan to make each method a plain return of ReadProcessSetups and ReadProcessStageSetups. Because these methods will no longer be iterators, laziness depends entirely on those helpers being deferred themselves. I need to check that, along with how they dispose their searcher, before relying on it. The helper's parameter order differs: key comes after scope, not first. I have to pass key in the right slot so the stage filter by process actually applies.

One behaviour shift to check is argument validation. A thrown exception used to surface on first MoveNext. Now it may surface at call time if the helpers validate eagerly. Tests should confirm that calling either method without enumerating creates no searcher. They should also confirm that a false Read yields nothing, that stages from other processes are excluded, and that abandoning enumeration early still disposes the searcher.